The range-configuration presenter reads the company's psychometric and competence range counts from the "rangos_psi" and "rangos_comp" parameters into locals with terse names that are hard to tell apart at a glance. They are used when deciding whether a range is the default and when marking the active range option. I want those values to carry descriptive names so the default-range and active-option logic reads clearly and is harder to mix up. Behaviour must stay exactly the same.

In two places the presenter parses "rangos_psi" and "rangos_comp" from dctParametersCompany into locals called rngp and rngc. The first use compares objView.Range_Number against one of them, chosen by Bit_Psi, to set blnIsDefault. The second switches on one of them to set bit_activo on a row of dtRangeOptions. The names differ by only their last letter, so it is easy to misread which value belongs to psychometric mode and which to competence mode, and the logic depends on that pairing.

I will rename them in both methods to psychometricRangeCount and competenceRangeCount. The names say both the mode and that the value is a count of ranges, which is how the comparisons and the switch cases use it. I considered pulling the repeated parsing into a shared helper, since both methods read the same two keys the same way. That would change structure, and this task is naming only, so I leave it. The existing comments about KeyNotFoundException and FormatException still apply unchanged. Parsing, key names, branches and switch cases all stay as they are.

The locals are scoped inside each method, so nothing outside has to change. I still need to check that each reference in both methods is renamed, especially inside the switch blocks, so that nothing still points at an old name. Because behaviour is unchanged, no new test is needed. Any existing tests on the default flag and the active option should pass as before. A useful check is a case with Bit_Psi true and false, confirming each branch still reads its own parameter.